The test comments for the FNR bid wizard and the ALVAVEL gas nomination tests begin with short tags such as "J86" and "J85/J87". These tags say nothing to a reader who lacks the outside context they refer to. They also tie the tests to labels that can go stale. The comments should describe only the behaviour each test covers, so they stay self-explanatory.

Several test comments in this class open with a reference tag before the actual description. There is "J86 FNR bid wizard" on the PBAS/D2 plan test, the D2 save test and the price-band test, and "J85/J87 ALVAVEL gas nomination" on the nomination test. The rest of each comment already explains the scenario on its own: pairing tomorrow's FNR-D1 up and down bids, saving the D2 plan for plant 229 and e-boiler 626 twice, hour bands following the Danish local hour, and nomination rows keyed by the unit id taken from the plant name. The tags add nothing a reader can act on. I want the comments to stand alone, so I drop the prefixes and keep the descriptive text word for word.

I considered expanding the tags into full explanations. That would still point at something outside the code, and the feature name already identifies each test, so dropping them is the simpler option. Nothing about the test bodies or names changes; FnrWizard_PriceBands_FollowTheLocalHour and the others keep their signatures. This is comment-only, so no new test is needed. I should search other files in the project for leftover tags of this form. I also need to check that no test name or string literal relies on them.